The burst-mode threshold dropdown in the resonant PWM settings window does not reliably show the stored threshold register. When the list holds neighbouring entries that round to the same frequency text, the wrong entry can be selected, so the saved setting is misreported and could be written back wrong.

Today the list is filled with 63 entries for threshold registers 1 to 63, each labelled with a frequency rounded to one decimal. Entry i stands for register i + 1. The selection is then made by assigning cmb_BM.Text from the item at Burst_Mode(1) − 1. Setting Text makes the combo pick an item by matching its text, probably the first match. If two registers round to the same frequency, the selected index can differ from the stored register. Anything that later reads SelectedIndex + 1 back as the register would then be off.

Selecting by index, with cmb_BM.SelectedIndex = Burst_Mode(1) − 1, ties the selection to the register itself rather than to its label. The bound changes only at 0: a value above 63 or below 0 still throws, but 0 gives SelectedIndex −1 and just clears the selection, so the comment needs more than "lookup" changed to "selection". Clearing and reselecting still raises cmb_BM's handler, so the settings are still marked as changed.

A test should open the window with a given threshold register and assert that SelectedIndex equals the register minus one. It is worth picking a register whose label has a duplicate, if one exists. It should also check that applying the settings writes the same register value back.